The halo effect around a building shows up in the wrong place, offset from the building it belongs to. When the building's GUID no longer resolves to a building, the halo stays visible with nothing under it. The halo should sit on its building, and it should be hidden when that building is invalid.

Right now, once the halo finds its building in Home.BuildMap, it copies rBuild.transform.localPosition into its own localPosition while it is still under its old parent. Only after that does it reparent to rBuild.transform.parent. Assigning transform.parent keeps the world position, so Unity recomputes localPosition against the new parent. The building's local x and z get read in the wrong space and the halo drifts. The fix is to set the parent first and then copy the local x and z. Both transforms then share a parent, so matching local coordinates puts the halo on the building. The halo keeps its own local y, which is intended. Using SetParent with worldPositionStays false would also work, but reordering is the smaller change.

Separately, the early return when HomeData.GetBuildByGUID(mBuildGuid) is null leaves the halo active. It should deactivate the gameObject before returning so no orphan halo stays on screen. A test should place a building under a parent with a non-zero offset and check that the halo's world x and z match the building's. A second test should check that an unknown GUID leaves the halo inactive.